Two phone rules misbehave. A timestamp written with a space instead of a "T" between date and time, as servers also send it (for example "2026-07-15 09:30:00+02:00"), probably loses its stated offset. A non-Latin default caller ID name containing a quote or line break is sent as-is and can break the SIP header. Both should be fixed and covered by tests.

In TorontoTime, HasZone finds the time part by looking for a 'T'. If there is none it returns false, so an offset written after a space-separated time is probably not treated as an offset. I'll make the search accept either 'T' or a space and keep the rule that follows: '+' anywhere, or a '-' past the first character of the time part, means a zone. That way "09:30:00-05:00" still counts as an offset, while a date alone and a space-separated time with no zone still do not. The test should check that the space form keeps +02:00, alongside the existing T, Z and no-zone cases.

In CallerIdName, when Sanitize rejects the default name (non-Latin text, judging by the existing " 日本語 " case), FieldValue falls back to TrimVisible, which only trims and cuts to fifteen characters. A quote could then end the quoted display name early, and CR/LF could split the header block. I'll strip quotes, backslashes and control characters inside TrimVisible itself, before trimming, rather than routing the name through Sanitize, which would reject the script. The test should pin "日本\"語\r\n" to "日本語". The comment in FieldValue also needs rewording.